The race tests have a private helper that steps frames until a condition holds and fails with a timeout. Other test classes cannot use it, so the menu tests keep their own hand-written polling loop, with a different step size and failure message. I want one shared way to say "run the game until this is true, or fail after N seconds", usable from any test class, so the waits behave the same everywhere. While in the race tests, I also want the compiler warnings about an unused local and an unneeded import gone.

Right now `RaceTests` has a static `RunUntil(Func<bool> done, float seconds = 10f)`. It checks `done()`, asserts that the accumulated `t` is still below `seconds` ("timed out"), calls `Host.Frame()`, and adds 0.02 to `t` on each pass. So it counts a budget of about 0.02 seconds per frame rather than measuring real time, which is probably right if the host runs at a fixed step. The game-over test in `MenuTests` does the same job its own way: it advances `t` by 0.1, asserts `t < 60f` with "no game over", and calls `Host.Run(0.1f)`. That is two copies of one idea, and they differ in step size and failure text.

The root problem is placement. The helper is private to one test class, and the natural shared home is the static `TestGame` class. It already holds `Race`, `Screen`, `Click` and other cross-test utilities, and the race tests already call into it. I will move the method there unchanged, give it a short summary comment, and update every race-test call site to go through `TestGame`. One alternative is to leave a thin forwarding wrapper in `RaceTests`, but that keeps a second name for the same thing. Another is to write a separate menu-specific variant that uses `Host.Run(0.1f)`, but that keeps the split I want to remove. Moving the method is cleaner.

The menu test then becomes a single call with a 60-second budget. Its behaviour shifts slightly. It now stops on the first frame where `GameOverController.isOpen` is true, rather than up to 0.1 seconds later. The test follows up with `Host.Run(2f)` before reading the screen anyway, so that small early stop should not matter. The failure message becomes the generic "timed out" instead of "no game over". That costs a little clarity, but the stack trace still points at the call site. Stepping frame by frame over 60 seconds means more iterations, but each one is just a frame.

There are a few edge cases. Because `done()` is checked before the assert, a condition that is already true returns at once without running any frame, in both places. The 20-second override in the tile-recycling test and the 60-second one in the menu test go through the optional `seconds` parameter, so that stays as it is. `TestGame` needs `System` in scope for `Func<bool>`, and I still need to confirm it already imports it. With the helper gone, `RaceTests` may no longer need `using System`. The one `Object` use I know of is written out as `UnityEngine.Object`, but I should check the rest of the file for `Math`, `Array` or similar before dropping the import.

In the head-on crash test, the `AIController ai` local from `Place(-1.3f, 0f, 5f, false)` is never read. I will call `Place` for its side effect alone, which clears the warning without changing what the test does.

Nothing here changes game code, so no new test is needed. What has to hold is that the existing race tests still pass through the shared helper with the same budgets. Those are the near-pass scoring, the footprint overlap check, the small-hit follow, the extra-life crash, wrong-lane time, extra-time gates and tile recycling. The menu game-over flow should still reach `GameOverController.isOpen` within 60 seconds and show the success text afterwards.